In the keyboard-shortcut update loop, the local variable that receives the shortcut already stored for a command is called `strTempKeys`. The name hides what it holds, so the add/overwrite/clear branches are hard to read. Please give it a clearer name. Shortcut behaviour must stay exactly as it is now.

For each key item, the loop looks up `_dicCommandKeyBoard` by `LabelCommand` and stores the result in `strTempKeys`. It then picks a branch. If nothing is stored and the new `KeyBoardName` is non-null and non-empty, it adds the entry. If something is stored and the new name is non-empty, it overwrites the entry. If something is stored and the new name is empty, it removes the entry, which is the "clear shortcut" case noted in the Chinese comment. All three branches depend on what the variable means, which is "the binding already present". "Temp" says nothing about that, so I am renaming it to `strExistingKeys`.

This is a rename only. The conditions, their order and the dictionary operations stay the same. I keep the `TryGetValue` into a null-initialised local rather than reshaping the logic. One thing I leave alone: the second and third branches call `Equals` on `strCurrentKeyBindingName` without a null check. Because the variable is local, nothing else needs changing. Existing tests should pass unchanged, and there is nothing new to assert.